The event search feature has no automated test. A user can define a file type (here .cfk configuration files) and an event rule in the event-search settings, then run the event/data search to list the scanned files that match. Nothing today checks that this whole path works. I want a UI-level test showing that a rule for the DiskDrive section with Model containing "SSD" reports the matching PC and its value, so later changes cannot silently break it.

The existing ScanTests already drive frmScan through Fresh, OpenScan and ScanAll, and those produce the scanned .cfk files. The new test reuses that setup. It then opens frmSetEvent and adds a file type named "Конфигурации" with extension cfk and the add_B & add_S1 section prefix. Next it adds an event rule under that type, checks it, and runs frmSeekEvent's search. The rule's group field has to equal a section header exactly as the scanner writes it: add_B, add_S1, the section name and add_S2, padded right to 80 with '-'. I put that in a small Header helper so the test does not hard-code a dash string that could drift away from the scanner's format. The comparison and the value are both "=" and "SSD". I probably need to confirm that this combination means "contains" in frmSetEvent, because the expected value is "Acme SSD".

The assertion pins the whole result list to exactly one row: the event name, the file PC3.cfk, and the trimmed value. This also proves that other scanned PCs without an SSD model produce no rows. The value column is trimmed because padding there is a formatting detail. The test depends on the fixture data having Acme SSD on PC3 only, so I still need to check that against Fresh.